The explicit-layout interop structs for the Epic Online Services bindings place pointer fields at 4-byte steps. In a 64-bit process each IntPtr is 8 bytes, so adjacent fields overlap and native calls receive corrupted options. The structs should line up with the native 64-bit layout.

AddNotifyRTCRoomConnectionChangedOptionsInternal uses LayoutKind.Explicit with m_ApiVersion at 0, m_LobbyId at 4 and m_LocalUserId at 8. On a 64-bit build m_LobbyId then spans bytes 4 to 11 and overlaps m_LocalUserId. The native side expects each pointer on its 8-byte boundary, after 4 bytes of padding that follow the 32-bit version. Moving m_LobbyId to 8 and m_LocalUserId to 16 matches that layout. The summary comment that names the offsets has to be updated with them. I keep the explicit offsets rather than switching to sequential layout, because the doc comments and the sibling structs all depend on fixed FieldOffset positions.

The same 4-byte stepping appears across the Mods, P2P, Sessions, Ecom, UI, TitleStorage, Inventory, PlayerDataStorage and Friends option and callback structs, so they all move to 8-byte pointer slots. Any uint fields that come after the pointers move to the following offsets, for example 24 and 28. A test should check Marshal.OffsetOf for each field and the total struct size on a 64-bit runtime.